Saved settings that use some of the newer option values are silently reset on load. The string parsers for encoder functions, surround presets and auto-shutoff times only accept the older values. An encoder mapped to game gain or sidetone volume, a Cinema or Music preset, or a 15- or 60-minute shutoff time is read back as the caller's default instead of the stored choice. These values should round-trip: every supported value that is stored should parse back to itself, while unknown strings should still fall back to the default.

Each of these extension methods on string works the same way. A guard compares the raw text against the integer form of each accepted enum member, using exact string equality. Only a match gets through to the conversion step. TryParseFromEncoderFunction maps a match back with a chain of if statements. TryParseFromSHHPreset and TryParseFromAutoShutoffTime call int.Parse and switch on the result, and that switch has a throwing arm, "UKNOWN VALUE". Anything the guard rejects returns defaultValue.

The trouble is that the accepted sets are fixed. GAME_GAIN and SIDETONE_VOLUME are members of REMAPPABLE_ENCODER_FUNCTION, CINEMA and MUSIC are members of SHH_PRESET, and FIFTEEN_MINUTES and SIXTY_MINUTES are members of Settings.AUTO_SHUTOFF_TIME, but none of them are in the guards. When a stored setting holds one of these, the guard fails and the method quietly returns the default. Nothing throws, which is why this is easy to miss.

I could replace each method with Enum.TryParse plus an Enum.IsDefined check, and that would pick up new members automatically. But these helpers deliberately accept only the exact decimal text of listed members. Enum.TryParse also accepts member names, comma-combined values and whitespace variants, which would change behaviour for existing inputs. So I'm keeping the explicit style and adding the new members to both the guard and the mapping in each method. The two must move together. For the preset and shutoff parsers, a value added to the guard but missing from the switch would reach the throwing arm instead of falling back, so every guard entry needs a matching switch arm. I'm also changing the doc comments that state a count ("five encoder functions", "three listed presets", "five listed shutoff times") to refer to "the listed" values, so they don't go stale again.

On edge cases, the exact-text rule stays as it is. A leading zero, a plus sign or padding still fails the guard and gives the default. I should check that the new members have distinct integer values from the existing ones. If two members shared a value, the if chain would return the first match and the switch would not compile with duplicate constant patterns. That is probably fine, but I'll confirm it in the enum declarations. The new shutoff members appear after THIRTY_MINUTES in the comparisons. Order doesn't matter here because the matching is exact.

Beyond this file, the enum members presumably already exist or are being added elsewhere. The code that writes these settings, the UI lists of choices and any device protocol mapping probably need the same new values. That still needs a look. There may also be matching "to string" helpers or other parsers in this file, such as the button parser the doc comment mentions, that need checking for similar gaps.

Tests should round-trip each member of all three enums. Converting the value to its integer string and parsing it should give back the same member, with a non-default defaultValue so that a silent fallback would be caught. They should also check that unknown numbers, empty strings and member names like "CINEMA" still return defaultValue, and that none of these paths throws.